Several comments in the CE editor control's mode-switch guards name chart states that do not exist in CEChartState: OnlineModeRawDataLoaded, ReadDateMode, OnlineMode. Readers cannot match these names to the checks beside them. The comments should use the real enum member names, so the documented mode rules can be checked against the code directly.

The guards for read-only, edit and online mode each carry a comment stating which state the switch is allowed from. Only the edit-mode guard can be matched on sight. Its comment says ReadDateMode or OnlineMode, and the condition tests ST_READONLY_MODE or ST_ONLINE_MODE. The read-only and online guards refer to OnlineModeRawDataLoaded. The state they mean is ST_EDIT_MODE, but I still need to confirm that against the state comparison each guard makes after the CanSaveCEC check, so the comment names what the code actually tests.

I am rewriting the comments rather than renaming the enum or adding aliases. The enum names are what the code uses, and this is a documentation-only fix, so no behaviour changes. The controller file has the same problem, with "challenged" and "editable_error" standing for ST_CHANGED_MODE and ST_INVALID. I will fix it in the same pass so both files use one vocabulary. Since no logic changes, a build and the existing tests passing is the only check. There is no new behaviour for a test to pin down.